The BLL classes use meaningless local variable names, such as defaultValue for a query result table, obj2 and num for a scalar result, zzje, ll and ddd. This makes the lookup and save logic hard to read and review. The locals should get names that say what they hold, and behaviour must not change at all.

In this class, the tree-filling method runs the ComboxData query ordered by cint(selectindex). It stores the resulting table in a local called defaultValue, which misleads the reader, because the local is not a default value at all. The index lookup runs ExecuteScalar with the @tag and @code parameters into obj2 and returns num. num is 0 when the result is null or DBNull, otherwise it is the converted integer. I am renaming these to dt, value and index. The same kind of rename is also needed in the sibling BLL classes: zzje becomes cellValue, ll becomes record, ddd becomes row, and the A200000/A201010 tables get table-specific names.

This is purely a rename. I am not restructuring anything, so the SQL text, the null/DBNull check and the fallback to 0 stay exactly as they are. Every use of each local inside its method has to be updated, or the build fails. A test should confirm two things: the index lookup still returns 0 when no row matches, and the tree nodes still come out in numeric selectindex order.